The ODBC data source picker in the wizard pane breaks now that the data source lookup returns a record per data source instead of a bare DSN name. The pane still assumes every list entry is a plain string, so saving the selection or testing the connection fails, and a refresh may no longer reselect the previously chosen DSN. The list should keep showing DSN names, a refresh should restore the selection by name, and the saved settings and connection test should use the selected source's DSN name.

Right now the pane fills comboBoxOdbcDataSource with whatever OdbcApi.GetDataSources() returns, and then reads SelectedItem back with a (string) cast in three places: when it writes odbcDataSource.Dsn, and in both branches that build the connection string for the test ("DSN={0};uid={1};pwd={2}" when a username is given, plain "DSN={0}" otherwise). The items are now ODBCDataSourceData records, so each of those casts throws. The refresh also uses FindStringExact(dsn) to restore the selection. Without a DisplayMember, the combo box shows and matches each item's ToString(), which is probably not the bare DSN name.

I set DisplayMember to "DSNName" right after the items are added and before FindStringExact runs. That way the list shows names and exact matching works against them. Then I replace each string cast with a cast to ODBCDataSourceData and read DSNName. I could convert the records to strings before AddRange, but that throws away the extra data the lookup now returns. Overriding ToString on the record would hide the dependency. An empty selection still gives a null SelectedItem. The comment says IsValid rejects that before the save path runs, and now a null would throw instead of passing null through. The connection test runs from SelectedValueChanged, so I need to check that it guards against index -1 when the old DSN has vanished. Other callers of GetDataSources probably need the same review.

Tests should cover a few things. After a refresh, a previously chosen DSN is reselected by name. The saved Dsn equals the name and not the record's text. For DSN "Orders" with a username, the connection string includes uid and pwd, and without a username it is just the DSN.